The TanbehatActivity screen, like the app's other activities, is meant to open fullscreen with no title bar. Its theme reference points at an app style that probably does not resolve. Every screen should reliably get the standard fullscreen, no-title look, and the build should not break on that reference.

Right now TanbehatActivity's Activity attribute sets Theme to "@style/Theme.NoTitle.Fullscreen". That is an app-local style reference, and the name doesn't match Android's built-in fullscreen theme. The project probably has no resource defined under that name, so the reference either fails at resource linking or doesn't give the intended look. I could define a matching style in the app's values resources. But nothing here customizes the theme, so pointing straight at the framework's "@android:style/Theme.NoTitleBar.Fullscreen" is simpler and leaves no local style to maintain.

The same string appears on the sibling activities, MainActivity included, so I change all of them the same way. I'll also search the remaining activity files for any leftover references. ConfigurationChanges stays as it is on each activity, so rotation handling doesn't change. A check should confirm that the build resolves the theme and the generated manifest carries the framework theme. It should also confirm that the screen launches without a title bar and still isn't recreated on rotation.